Setting a numeric dynamic block property from a value that is already a number goes through text conversion before being turned back into a double. That detour can lose or misread the number. Numeric inputs should be assigned directly as their double value, and text inputs should still be parsed as before.

Today, when the current dynamic block property value is numeric, the setter converts the incoming value to a string with ToString and then parses it with the ToDouble extension. It does this even when the input is already an int, double or similar. The isAngle branch is redundant, because both arms of that conditional do exactly the same thing. A number that round-trips through text can pick up culture-dependent formatting, such as a comma decimal separator, or lose precision. ToDouble may then parse it wrongly or fail.

I'll check value.IsNumeric() and use Convert.ToDouble when it is true. Otherwise I keep the existing string-then-ToDouble path so text input still works. Dropping the isAngle conditional changes no behaviour. A null value falls through to the text path as before. The distance formatting extension does the same string round-trip on x, so I'll switch it to Convert.ToDouble as well. Tests should cover a numeric double input under a comma-decimal culture, an integer input, and a string input such as "1.5".